Some missions are impossible to finish. Their goal asks for something that never shows up in that mission. It might be a boss whose enemy never spawns, a candy colour the level never generates, or a travel target beyond the mission's enemy list. I want every mission in chapters 1 to 8 to bring whatever its goal asks for. I also want this guarded by a test so that a future retune of goals, enemies or colours can't quietly strand players again.

The existing tests in this class loop over every chapter and mission, but nothing checks that a goal matches what the mission spawns. I plan to build each mission the way the game does. I call init on the chapter, start a MiniMonsterGenerator for the same chapter and mission, and read its private monsters array. That array may be null, so I default it to empty. I combine it with getEnemies() and turn each entry into an "EnemyN" name. For colours, I set ColorGenerator.chapter and ColorGenerator.mission, then collect every colour index that gets a positive count for any size from 1 to 121. A goal counts as brought if its boss name or one of its subBosses is among the enemies, if a GotoTask's target is below the mission's enemy count, or if a CandyTask's colour or one of its subColors was generated. A null name, a colour of -1 and other task types pass automatically. I gather every failing chapter-mission pair into one assertion message so I can see all failures at once.

Several data fixes have to go in alongside the test. In Chapter7, missions 11 and 22 ask for boss 38, but the mission lists kind 39. In Chapter6, mission 17's task arguments don't fit that mission. I also need to spread extra colours in ColorGenerator, add enemy 12 to certain MiniMonsterGenerator missions, and change an enemy in Chapter8 mission 6. I'd rather fix the data than loosen the test.